The game-process reset between tests clears MoneyMgr's singleton but not UIManager's. A test that starts GameRoot, pushes the Battle panel and pops it would then meet a panel stack left over from an earlier test. UIManager needs to come back fresh on every start.

Right now the reset walks the game assembly's closed generic base types and clears them. Then it nulls MoneyMgr's private static _instance through a cached FieldInfo. UIManager probably keeps its own private static _instance rather than deriving from a generic singleton base, so the generic sweep misses it. That would leave a stale UIManager, with its panel stack and panel dictionary pointing at destroyed objects. The new panel-stack test pushes Battle under GameRoot, closes it, pops an empty stack and pushes again expecting a single kept panel, and it needs a clean manager.

Adding a second cached field would work, but one loop over both types that fetches _instance and nulls it is shorter and easier to extend. Fetching the field on each reset costs little. If either type renames the field, GetField returns null and the reset throws, so a rename fails loudly. I still need to confirm that UIManager uses exactly that name and those binding flags.